On the Curve tab, the mouse read-out always labels the X value as "PWM: n %", even when the speed-control mode selector (comboBox_SpdCtrlMD) is at index 0, which is a voltage mode. Other read-outs already show volts in that mode. So this one shows the wrong unit and the wrong number, and the curve value worked out from it may not match the curve being drawn. In mode 0, the power and RPM read-outs should show the control value in volts with two decimals. The other modes should keep showing percent. Off the plot, the read-out should show zero.

Today, both the power and the RPM branches of the read-out map pixel X from 50..435 to a percentage over 383 pixels. They truncate that percentage into the ushort wCtrlPower, pass wCtrlPower to ConvertToCurveY along with the scaled Y, and print "PWM: " + wCtrlPower + " %". None of this checks comboBox_SpdCtrlMD. When index 0 is selected, the unit is wrong and the X value fed to ConvertToCurveY is a percentage, when it probably should be in the same unit the curve uses in that mode. The drawing class's summary also treats modes 1 and 2 as the ones whose read-out uses the curve end, and its wording needs fixing from "mode 2" to "mode 0".

I'll keep wCtrlPower as the truncated percentage, since other code probably still reads it. Then I'll reuse m_x as the displayed control value. At index 0 it becomes Math.Round(m_x / 100 * 4.5 * 10 / 7, 2), so full scale is about 6.43 V. Otherwise it becomes wCtrlPower, so percent mode keeps the same integer value as before. I'll pass this m_x to ConvertToCurveY in both branches and build the label from m_x, with " V" or " %" chosen by the same index check. I'd rather not add a second variable, because m_x is already the value that plays the X role here. I still need to check that ConvertToCurveY takes a double and treats its X argument in volts for mode 0.

There are a few edge cases. The volt conversion uses the untruncated percentage, so the right edge, where X = 435 gives 100.52 %, comes out slightly above 6.43 V. Percent mode still truncates to 100 there. In the else branch, m_x still holds a raw pixel coordinate, so I have to set it to 0 next to wCtrlPower. Otherwise the new label would print a pixel number.

A test should check these cases. X = 241.5 in mode 0 should read "PWM: 3.21 V". The same X at a nonzero index should read "PWM: 50 %", the same as today. Out-of-range positions should show "PWM: 0 V" or "PWM: 0 %" with zero power or RPM. The power or RPM figure in mode 0 should match ConvertToCurveY called with the volt value.